Many source files in the Briterel common project carry `using` directives for namespaces they no longer use, such as Builders, Exceptions, Utils and Entity.Native.Catseye3 here. This clutters the headers, hides real dependencies and triggers IDE warnings. Remove the dead imports without changing behaviour.

This file imports LansaNo.Briterel.Common.Builders, Entity.Native.Catseye3, Exceptions and Utils, and as far as I can tell nothing in the body uses a type from them. The same pattern runs through many other forms, controllers and views: leftover imports like Forms.Common.SideBar, Dao.Catseye2.IO.Common and Constants.Setteings. The imports probably outlived code that was moved or deleted. They compile, but they hide what each file really depends on and make later namespace cleanups harder. So I am dropping only the unused directives and leaving every used one and its order alone. That keeps the change purely cosmetic rather than combining it with reordering or sorting.

The edge cases are extension methods and types resolved only through a namespace, so each file still needs a check that it builds without the removed import. Utils is easy to confuse with the Util namespace other files keep. The test is a clean build with no new errors and unchanged behaviour.